The complaint-handling code checks which platform a complaint came from by comparing `sysId` against the bare numbers 1, 2 and 3. That makes the branches hard to read and easy to get wrong. The checks should name the platform they are meant to match, with no change in behaviour.

In `SaveUploadRsForComplainMessage`, only complaints with `sysId == 1` get their status looked at. The closing logic sets `closed` to true and then picks a final status from `sysId`. For 1 it uses `ComplainStatusEnum.ConSumerCancel`, for 2 `DisputeClosed`, and for 3 `BuyerClosed`. Nothing in these lines says which platform each number stands for, so a reader has to guess. The file already uses `ComplainStatusEnum` for statuses, and the project probably has `SysInfoEnum` with `Taobao`, `Ralsavel` and `Youa`. I'll compare against those members, cast to int, rather than add new constants in this class.

The change only holds if `SysInfoEnum.Taobao`, `Ralsavel` and `Youa` really equal 1, 2 and 3. I still need to check the enum definition. If any value differs, complaints would get a different status. A small test should close one complaint for each of the three `sysId` values and check the status each one gets. It should also check that any other `sysId` leaves the status untouched.